The client's startup code assigns four resolved view models to local variables named `items`, `fsd`, `fwdf` and `sa` that are never read. This leaves unused variables with meaningless names. Startup should stay the same, but the code should be clean, with no dead locals.

After RegisterInterface.RegisterInterfaceHandle succeeds, startup calls SystemContext.ServiceProvider.GetService for LoginViewModel, AllProjectresultsModel, TreeModel, ProgressBarViewModel and ReadViewModel. Only the first call discards its result. The other four store theirs in locals that nothing reads before ViewModelLocator.Initialization runs and the LoginWindow is shown. The calls matter for their side effect, which is probably getting the container to build those instances before the locator and the first window need them. The locals add nothing.

I'll drop the assignments and keep the bare calls, the same way the LoginViewModel call already works. I'm deliberately not removing the calls themselves, because constructing these objects may wire up state that other code depends on. Resolution order and everything after stays the same, so behaviour shouldn't change. A quick check is that the app still builds, starts and reaches the login window.